The two editable grids on FlatEdit, the charge rules grid (RulesGridControl) and the maintenance cost grid (CostGridControl), each carry their own copy of the account picker. That picker is a ComboBox laid over the account cell. It fills itself with the accounts, opens when the cell is entered, writes the chosen account back to the row, moves on to the amount cell on Tab or Enter, and hides when it loses focus. Keeping two copies in step is error-prone, and any fix made to one is easy to miss in the other. I want a single shared picker that both grids use, behaving exactly as it does today in each grid.

Today RulesGridControl loads the account list into aAccountBox in its constructor, from "select _auto_id, acc_name from [Account] order by acc_code". It wires aGrid_CellEnter so that the box is placed over the account cell. The box gets the row's flr_acc_auto_id and then takes focus through BeginInvoke. aAccountBox_SelectedIndexChanged writes the chosen id and acc_name back to the row, but only while the box is focused. It then ends the edit and invalidates the account column. Tab is made an input key in PreviewKeyDown. Tab or Enter in KeyDown hides the box and moves the grid to the amount cell. Leave hides the box. The cost grid has the same code almost word for word. The differences are that its id field is exp_acc_auto_id and it refuses to open on history rows (IsHistory). The duplication is the whole problem.

I will pull all of this into a ComboBox subclass, AccountCellBox. It has an Attach method that takes the grid, the account column, the amount column, the id field name, and an optional predicate saying which rows the box may open on. Inside it, the handlers become overrides: OnSelectedIndexChanged, OnPreviewKeyDown, OnKeyDown and OnLeave. The grid's CellEnter is subscribed from inside Attach, so the designer no longer hooks it. A helper class that takes a plain ComboBox and subscribes to its events would also work. But a subclass lets the designer place the box directly and keeps the state on the control itself. The predicate covers the cost grid's history rule without the picker knowing about history rows.

The details to keep are these. The overrides must call base, so that any other subscribers still get the events. The Focused guard must stay, because setting SelectedValue in CellEnter fires SelectedIndexChanged, and without the guard that would write to the row with no user choice. The null check on the row is still needed for the new-row placeholder, whose DataBoundItem is not a DataRowView. RulesGridControl's delete handler still sets aAccountBox.Visible to false. That still compiles, since the subclass is a ComboBox.

Beyond this control's code, several other things have to change. Both designer files need to create an AccountCellBox instead of a ComboBox, and drop the CellEnter, SelectedIndexChanged, PreviewKeyDown, KeyDown and Leave wirings. The aAccountBox field type probably has to change in each designer file too. The class comments in both controls should name the new box.

For testing, I will check the following in each grid. Entering the account cell shows the box over it, set to the row's current account. Picking an account updates both the id field and acc_name, and the cell repaints. Tab and Enter land on the amount cell of the same row. Clicking away hides the box. Entering a row without changing the choice leaves the row unmodified. In the cost grid, entering the account cell of a "*" history row must not open the box.